Across the caret and selection code, and in neighbouring helpers, many small methods assign a value to a local variable named `result`, `res`, `ret`, `a`, or similar, and then immediately return that variable. The local adds nothing. It makes these short helpers harder to skim and clutters the code. I'd like these methods to return the expression directly. Behaviour, signatures, visibility and comments must stay exactly as they are. This is a readability cleanup only, so later work in this area is easier to read and review.

In the selection code under genrap.geom.caret.sel, most small helpers follow the same pattern. They compute one expression into a typed local and return that local on the next line. Examples are the `asSelPtr` overloads, `mkFirstSelPtr`, `mkLastSelPtr`, `minGridRow`, `maxGridRow` and `getCElemNode`. The inside-pointer builder ends the same way, assigning the already-built `ptr` to an `RSCaretInsidePtr result` only to return it. Nothing is done between the assignment and the return. There is no logging, no check and no second use, so the temporary is pure noise.

My plan is to collapse each of these pairs into a single `return` of the same expression. I want to keep the order of evaluation exactly as it is. The calls happen in the same sequence whether or not they pass through a local first, so behaviour cannot change. The type is also unaffected, because each local's declared type already matches the method's return type. No implicit conversion is lost. Take `return ptr;` in the method that declares `RSCaretInsidePtr`: the cleanup only works if `ptr` is already of that type or convertible to it, which the existing assignment suggests. The compiler will confirm it.

I considered two alternatives. One is to leave the locals as a hook for debugging. The other is to turn the methods into expression-bodied members. The first keeps the clutter for no real benefit. The second changes the shape of each method beyond what I'm asking for, and would look out of place next to the surrounding braces style. A plain direct return is the smallest edit. It is the same edit being made in the sibling files: the caret validator, ContentEdgeUtils, the caret builder helpers, the link helpers, and the `isSame` comparison helpers. Those files get the same treatment, and more files than these probably do too. That keeps the codebase consistent.

There are some cases to be careful with. The comment in `minGridRow` about ties must stay in place, directly above the return. The same goes for the explanatory comments on the `isSame` helpers and on `getSubContent` in the other files. In `getCElemNode`, the `root` local stays, because it names a real intermediate step. Only the trailing temporary goes. I also won't touch methods where the local is used more than once or is mutated before being returned. One example is the loop in ContentEdgeUtils that reassigns `cn`, where only the final `a` alias goes away.

No new tests are needed, because this is behaviour-preserving. The existing suites around caret normalisation, selection building and caret validation should still pass. The important things to pin down are the tie rule of `minGridRow` and `maxGridRow`, and how `asSelPtr` treats the begin/end flag. If a quick check is wanted, a unit test could check two things. Equal rows should give the second argument from `minGridRow` and the first from `maxGridRow`. And `mkFirstSelPtr` and `mkLastSelPtr` should still delegate with `true` and `false` respectively.